Indexes, views and relation detail lists go out of step with the table. After a value is edited twice, an index still files the row under a stale key. Clearing a table with no ListChanged subscriber leaves views and indexes full. Asking for a detail list at an index equal to Count fails instead of returning nothing. Lookups should always match the table's current data.

When a column value is set through the property descriptor, `original` is taken from the `table.originalRows` entry when one exists. That entry holds the last accepted values, not the values just before this edit. The code that follows `if(notify)` probably hands `original` on as the old row. On the first edit, "a" to "b", that works. On the second edit, "b" to "c", the old value comes out as "a", so the index looks in the wrong bucket and leaves the row under "b". I will always build `original` as a fresh copy of `data` before writing the new value. When no entry is found, that same copy becomes the new `ChangedData` original. When an entry exists, I leave it alone, so the accepted values it keeps do not change.

Two smaller problems need fixing too. In the reset path, `OnRowChanged` with `Reset` only fires when `listChanged` is non-null. Views and indexes listen through that event, so I raise it whenever `notify` is set. `pendingUpdate` and `SignalChanged` stay behind the subscriber check. `GetDetailList` tests `index > Count`, which lets `index == Count` reach `Rows[index]`; it should be `>=`. Tests should cover two edits in a row moving a row between index buckets, a clear emptying a filtered view, and detail lists after a child's key is edited.